The horizontal alignment enum used by the screen output factory now names its members Linksbuendig and Rechtsbuendig instead of Links and Rechts. Callers that build labelled value rows still pass the old member names, so these rows no longer match the enum as it is defined. This affects the premium rows in the BasisRente calculator, including the "Beitrag …" and "zu zahlender Beitrag" rows for the co-insured spouse. Every call site across the Leben, Kranken and bAV calculators needs to use the current names. Label left and value right must look exactly as before.

In this BasisRente screen output code, the gross premium row is built with BT_BildschirmausgabeFabrik.Tabelle1. The co-insured spouse block builds its "Beitrag" row with Tabelle1 and its "zu zahlender Beitrag" row with Tabelle1Normal. Each call passes two booleans and then two HorizontaleAusrichtung values, one for the label column and one for the value column, written as Links and Rechts. The enum now calls these members Linksbuendig and Rechtsbuendig, and that is why these call sites need to change. I don't know why the members were renamed. All I rely on is the new names.

Here I just replace Links with Linksbuendig and Rechts with Rechtsbuendig at each call. Argument order and the boolean flags stay the same. The "NULL" fallback when GetBeitrag returns an empty list also stays, and so do the labels built with BT_EnumToString.Zahlweise. I won't add overloads or a local alias to hide the rename. Keeping the old names alive would leave two spellings for the same thing. The same replacement is needed wherever the enum is passed. That includes the ZulagenRente rows, the other BasisRente file that also passes row and column span arguments, the Kranken Versicherungsbeginn row, BausteinTarifbezeichnung, the Pensionszusage expander rows and the BieneMaja death-benefit rows. Other projects may still use the old names, so I need to search the whole solution for HorizontaleAusrichtung.Links and HorizontaleAusrichtung.Rechts.

The main check is that the solution compiles with no leftover old member names. The search also has to cover string-based or reflection lookups of the enum names, which the compiler would not catch. For a test, I would render the BasisRente output, including a case with a co-insured spouse. Each Beitrag row should carry left alignment for the label and right alignment for the value. The "NULL" fallback should still appear when the premium list is empty.